The shrinking cursor ring on PMGButton does not shrink properly when the button's time is long. With a 10-second timer at 60 fps, the per-frame shrink is under one pixel, and the cursor never shrinks at all. Because the timeout also requires the cursor to be 105 px wide or less, such a button never times out. Shorter timers are off too: the speed is rounded down, so the ring lags behind the timer. The ring should shrink smoothly and reach its end size at about the configured time at any frame rate, so the timeout fires on schedule.

Right now Start-time setup computes dimStepAnimation as 295/time and casts it to int, so pixels per second are already rounded down. Then each LateUpdate multiplies that by Time.deltaTime and casts to int again before taking it off CursorSprite.width and height. Both casts throw away precision. The second one is the worse of the two. Whenever the per-frame amount is below one, as with 295 px over 10 s at 60 fps (about 0.49), it becomes zero every frame and the sprite never moves. The timeout check needs width <= 105 as well as elapsed time > time, so the button hangs forever. Even when the step is nonzero, the truncation makes the shrink slower than intended and delays the timeout.

The sprite's width and height are integers, so I can't just subtract a float. Instead I'll make dimStepAnimation and timeStep floats and keep dimStepAnimation unrounded. I'll use timeStep as an accumulator: each frame it gains dimStepAnimation*deltaTime, I subtract its whole-pixel part from width and height, and I keep only the fractional remainder. This carries sub-pixel progress across frames, so the total shrink tracks elapsed time and works at any frame rate and any timer length. Rounding each frame instead would still drift, because it overshoots or undershoots depending on frame rate. I'll also fix the comments to drop the "truncated" warnings and say that the ring reaches 105 px by about the configured time.

Edge cases: timeStep is a field, and it probably needs resetting if the button is reused. That needs a look in the setup path. A very large deltaTime now simply subtracts several pixels at once, which is fine. A test should run LateUpdate with deltaTime fixed at 1/60 and time set to 10. It should check that the width drops by about 29.5 px per second and that the timeout fires shortly after 10 s, rather than never.